The setup page does not build against the reworked MainPage and remote settings. It still calls MainPage.main.OnCallMHRSupportTapped and reads remoteData.useMHRAuthentification, names that now carry the RENVOLOR brand. It also imports plugin namespaces it never uses. The page should compile again, with its support call and login check working as before.</reasoning_effort>

The setup page reaches back into MainPage.main in two places whose member names change. SetupCallMHR forwards the tap to the support-call handler. The login path tests remoteData.useMHRAuthentification before it posts username, password, app version and platform to the geoapplogin endpoint. MainPage and the remote settings model are being rebuilt with RENVOLOR in place of MHR, so these member names have to follow. I could keep aliases under the old names on MainPage or RemoteSettingsData. That would only keep two spellings of one brand alive, so I rename the call sites instead. The handler SetupCallMHR itself is probably wired from XAML, so I leave its name alone rather than chase the markup.

I am also dropping the using directives for Plugin.CurrentActivity, Plugin.NFC, ZXing.Net.Mobile.Forms and SkiaSharp.Views.Forms. I expect nothing in the file needs them, but the build will confirm it. The SkiaSharp and CustomSliderDemo imports stay. A check should confirm that the renamed flag still gates the server login and that tapping support still reaches the main page's handler. The settings JSON is filled in by name through PopulateObject, so the server-side key probably needs to match the new spelling too. That deserves a look.